The avatar-cleanup extension helpers are placed confusingly. The helper that is probably meant for post comments actually defines the RSVP version of AddExtraInfo, and the RSVP one defines the PostComment version. The attendee helper still names its items "rsvp". Each overload should sit where a reader would look for it, with names that match its type, and behave exactly as it does now.

This file defines AddExtraInfo as an extension on List<RSVP>. It walks the list, replaces a null or empty Avatar, or one that contains "data:image/png" anywhere in the string, with "noavatar", and returns a new list that holds the same objects in the same order. Another helper defines the identical logic for List<PostComment>. The two bodies are effectively swapped between the files. The attendee overload uses "rsvp" for its parameter and loop variable. Nothing is broken at runtime because overload resolution goes by element type. The problem is that people can open the wrong file. I am exchanging the bodies rather than adding a comment-specific overload, because adding one would give two List<PostComment> extensions with the same signature and the build would fail. I am also renaming the attendee variables so all three read consistently. The using order moves along with the bodies and is cosmetic.

The behaviour must stay identical. The match uses Contains, not a prefix check. The `!= null` test after IsNullOrEmpty is redundant but harmless. The input objects are mutated in place. For each of the three element types, a test should check that null, empty and PNG data URI avatars become "noavatar", and that any other avatar is left unchanged. It should also check that the result is a new list holding the same references in the same order.